The save and cancel buttons on this park form still use the default skin button colours, so they look out of place next to the other dialogs' blue buttons with white text. They should look the same as the rest of the application.

Right now the initializer for `btn_save` and `btn_cancel` sets only font, location, name, size and similar properties. No colour is set, so both buttons fall back to whatever `SkinButton` draws by default. The login and password forms are getting a base colour of `FromArgb(69, 142, 226)` and a `ForeColor` of White. On the login form that replaces a constructor loop that pulled colours from `SkinConfig`. This form should match them.

I could add a loop over `Controls` that reads `SkinConfig`, but the login form is dropping exactly that approach. Setting the two properties directly in `InitializeComponent` keeps them visible in the designer and avoids depending on runtime code. I'm leaving border, hover and pressed colours alone, so those states probably keep the skin defaults. That is worth a quick visual check. A test or manual check should confirm that both buttons show the blue background with white text, and that the click handlers and layout are unchanged.